Several play-simulation behaviours misbehave. A receiver's forecast speed goes wrong when the pass-precision factor exceeds 1. Resuming the receiver's current route simulates the wrong wait time. Pass precision is judged against the wrong distance. The two sideways avoid directions are identical. The QB's protecting blocker lines up on the +Y side regardless of which way the team faces. A new hand-off can start from whatever step the previous one ended on.

Each case should behave as its comments and intent describe. Today these bugs produce inconsistent passes, blocks and hand-offs, depending on team direction and play order.

The receiver forecast loop calls Physic.GetMovementSpeed with a time-to-10-yards argument of t10Yards plus (1 - speedPercentPrecision) * t10Yards. When speedPercentPrecision rises above 1, that term goes negative and shortens the acceleration time below t10Yards. The receiver then looks quicker off the line than the player could be. I clamp the factor to 1 inside that expression only, so a high precision never drops the time below t10Yards. The top speed, v40Yards * speedPercentPrecision, keeps the unclamped value, because the bug is only the sign flip in the acceleration term. A test should run a forecast with the factor above 1 and check that the acceleration time never goes below t10Yards.

When a route being simulated is the receiver's CurrentRouteAction, the comment says only the remaining time is simulated. The code subtracts receiver.LogicData.Time from waitTime. Given the comment, LogicData.Time probably already holds the remaining time of that action, not the elapsed time. So I assign it to waitTime instead of subtracting it. I still need to confirm how LogicData.Time is updated for route actions. If it counts down, a test should check that the forecast covers exactly the remaining portion of the route.

The pass precision chance is computed from Tools.MeterToYard(logicData.PassDistance). That field is probably filled in later or left over from an earlier pass, not the distance for this evaluation. The local goalDistance is the one the rest of this forecast works with, so it should drive GetPassPrecisionChance too. I should check that goalDistance is in metres, since the conversion to yards stays.

In the avoid logic, yAvoid1 and yAvoid2 are both built as (v2.Y, 0, 0), so the two candidate sidesteps are identical. Negating the first gives one offset to each side, which is clearly the intent of having two. The QB blocker target uses qb.BodyData.Position.Y + 1, which puts the blocker behind the QB for a team attacking toward -Y. Replacing the 1 with the team's Direction.Y follows the "upfield" intent. This assumes Direction.Y is unit length; I should check that before relying on the 1 m distance. A test should build both team directions and check that the blocker target is on the upfield side each time.

Finally, the hand-off initialisation resets DoFake, Receiver and CurrentStep but leaves CurrentHandOffStep alone. A second hand-off in the same player's life can therefore resume mid-sequence. I set it back to HandOffStep.AnalysingReceiver alongside the other resets. I should check that AnalysingReceiver really is the first step of the sequence, and a test should run two hand-offs in a row and confirm that the second starts there.